The H.264 encoder setup code in the screen capture service is hard to read. It sets the interlace mode on each media type with a bare `2u`. Some of those calls carry a "Progressive" comment and some carry nothing, so a reader has to know the Media Foundation enum value to tell what they mean. Separately, the local variable in the codec API property-setting path is named `var`. That name is legal only because `var` is a contextual keyword, and it reads badly. I want every interlace setting to say plainly that it is progressive, and the local to have a descriptive name. Encoder behaviour must not change.

The encoder probing and configuration code builds several media types. These include input types at 640 by 480 and 30 fps that are used to test whether a transform offers an H.264 output, input types on a second, nested path, and the candidate output type that carries the real width, height, fps and bitrate. Each of these calls `Set(MF_MT_INTERLACE_MODE, 2u)`. Two of them have a "// Progressive" comment and the rest have nothing. The value 2 is what Media Foundation defines as `MFVideoInterlace_Progressive`, but the code never says so. A reader who meets the uncommented sites cannot tell whether 2 is intended or a typo.

The fix is a named constant, `MFVideoInterlace_Progressive`, with the value 2u. I'll use it at all five sites. It sits beside the other MF attribute constants in the class, such as `MF_MT_INTERLACE_MODE` and `MF_MT_SUBTYPE`, which are already named after their Windows SDK counterparts. Once the name is at the call, the trailing comments add nothing, so I drop them. I considered keeping the literal and adding the comment to every site. I rejected that because comments drift and a constant cannot.

The type matters. The literal is a `uint`, so the constant must also be `uint` (a `const uint` field). An `int` or an enum would route the call to a different `Set` overload on the attributes wrapper. That would probably store a different PROPVARIANT type or fail to compile. Storing the same uint32 value keeps the media types byte-for-byte identical to what the transforms get today. I'll also check that no other file in the project already defines a constant with this name, to avoid a clash.

In the codec API helper, the code gets `ICodecApi` from the raw pointer, builds a `PropVariant` from `vt` and `unionVal`, and passes it by ref to `SetValue`. The local is named `var`. It compiles, but it is confusing next to actual implicitly typed declarations in the same method. Renaming it to `propVariant` touches only the initializer and the `SetValue(ref guid, ref propVariant)` call. The HRESULT handling stays the same: a nonzero `hr` is logged, and the IMFAttributes fallback still runs only when QueryInterface fails or an exception is thrown, as the comment says.

There are no real edge cases, because the change does not alter behaviour. The one risk is a site I miss. I'll search the project for any remaining `MF_MT_INTERLACE_MODE` calls with a raw 2 or 2u, including those in other encoder or decoder files. That keeps the convention consistent.

Tests should pin down that the constant equals 2u. If the type-probing logic can be exercised against a fake attributes object, a test should also check that the interlace attribute it records is still a uint32 with value 2 for both the probing input types and the final output type. If hardware MFTs are unavailable in CI, a plain assertion on the constant's value and type is the minimum. A manual run of encoder selection on a machine with a hardware encoder would confirm the same transform is still chosen.